Tests that save a GatherContent mapping through the test host must then look the mapping up again by name to get its id before they can import through it. That extra round trip clutters every test. Saving a mapping should hand back its id directly so tests can use it at once.

Today ImportOne builds a random "Transformers" name, calls host.SaveMapping with it, and then calls GatherContentMappingManager.GetMappingByName(name).Id to get the key it passes to Import alongside the GatherContent item id. Other tests repeat the same pattern, such as the Map helper and the LoadSitefinityType test. The cause is simply that SaveMapping returns nothing useful. I'll have the host's SaveMapping return the mapping id as a string. Then ImportOne can pass it straight into the KeyValuePair, and the local name variable goes away. The name is probably still unique per call because of the Guid, so collisions between runs shouldn't matter.

Other callers change alongside this. Map returns the SaveMapping result directly. The events test indexes Config.Get<GatherContentConfig>().ContentMappings by the returned id, which suggests the id is the key in that collection. I still need to check that. New tests, like the child dynamic item one, rely on the return value too. They also pass a parentId to SaveMapping, which the host helper probably needs to accept as well. Nothing in ImportOne's assertions changes. The import log must still match the session and type and must carry no error.